The client has no type for an account as the server sends it in snapshots, reports and notifications. Messages that carry account data cannot be read yet. The client needs at least the account id, and any fields it does not know about must survive a round trip instead of being dropped.

This file holds only the interface that exposes Orders as IEnumerable<IOrderModel>. Nothing here models the account that the server attaches to its messages, so those messages have nothing to deserialize into. I am adding a small data contract class next to the interface. It has a single DataMember, AccountId, because the id is the only field I need to read so far. The class implements IExtensibleDataObject and keeps its ExtensionData in a NonSerialized backing field, following the same pattern as the new SymbolInfo, Order and ActivationInfo types. That way, members the server adds later are kept and written back rather than lost. I considered modelling every account field now, but that would only bind fields that nothing reads yet.

The file needs two new usings: System for NonSerialized and System.Runtime.Serialization. Unlike Order, the class does not get Serializable. The request and notification contracts that carry an account probably still need a look so they reference this type. A test should deserialize an account payload that has an extra unknown element, check that AccountId is read, and check that serializing it again still emits the unknown element.